The shared game constants are being reorganised, and the Sakasama Tower result code still uses the old names for the result outcome and the floor-status values. Until it follows the new vocabulary, this file will not build against the updated constants. The result logic should keep working exactly as it does now. A clean play (game cleared, nothing failed) counts as a success and merges with any earlier single or multiplayer clear. A failed play never lowers an existing clear. The only wanted difference is that the code, and its comments, use the new terminology.

Today `ResultSakasamaTower` decides the outcome with one rule: if the game was won and no failure exists, the result is `RESULT.WIN`, otherwise `RESULT.LOSE`. On a win it reads the stored floor status through `XrpcDataManager.Instance.UserPlay.GetSakasamaFloorStatus(this.FloorID)`. An uncleared floor (`NOT_WIN` or `PLAY`) becomes `SINGLE_CLEAR` or `MULTI_CLEAR`, depending on `IsMulti`. A floor already cleared in the other mode becomes `SINGLE_MULTI_PLAY_CLEAR`, and a floor cleared in the same mode keeps its status. On a loss, an uncleared floor only moves to `PLAY`.

The problem is naming, not logic. Across the project, `ChaseGame.GameConstants` is now imported with `using static` instead of as a namespace, and several members are renamed: for example `Role.Ghost` becomes `Role.Chaser`, `Mode.MODE_CHASE` becomes `Mode.Local`, and `OBLAZAAudio` calls become `UJKAudio`. This file has to follow suit. The result outcomes become `SUCCESS` and `FAILED`. The floor statuses `NOT_WIN` and `SINGLE_MULTI_PLAY_CLEAR` become `NO_CHALLENGE` and `CLEAR`. `PLAY`, `SINGLE_CLEAR` and `MULTI_CLEAR` keep their names.

I'll do a straight one-to-one rename and leave every branch in the same order. I could also rewrite the merge as a small lookup or tighten the conditions. I won't, because mixing a behaviour change into a rename would make any regression hard to spot. I'll also update the English comment that names the merged status, so it refers to `CLEAR` and stays accurate.

The edge cases are the same as before. The final else branch for any other stored status stays as it is. A loss must still never downgrade `SINGLE_CLEAR`, `MULTI_CLEAR` or the combined clear. One thing still needs a look: whether these enums are persisted or sent over the wire as integers or strings. If the renamed members keep their numeric values, stored progress is unaffected. If anything serialises them by name, existing data or server mappings would also need care. The other files that consume `IResultSakasamaTower.RESULT` probably need the same rename, and the remaining callers of the old names need checking so the whole set builds together.

A test should pin down the full mapping table with `GetSakasamaFloorStatus` stubbed. It should cover each prior status (`NO_CHALLENGE`, `PLAY`, `SINGLE_CLEAR`, `MULTI_CLEAR`, `CLEAR`), single and multi play, and each outcome: a win with no failures, a win with a failure, and a non-win. For each case it should assert both `Result` and `FloorStatus`. The key checks are that a single clear after a multiplayer clear, and the reverse, both yield `CLEAR`, and that any failed run on an uncleared floor yields `PLAY`.